The PID controller's private state fields have cryptic names: `_i` for the accumulated integral and `_dLast` for the previous error. This makes the control step and the reset logic harder to read and review than they should be. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly the same. The point is readability for anyone maintaining or auditing the controller math.

Right now the step method adds Ki·e·dt to `_i` and clamps it between IntegralMinimum and IntegralMaximum. It computes the derivative from `_dLast`, or uses 0 when `_dLast` is null, and adds p, `_i` and d into `_result`. Only after that does it store the current error in `_dLast`. Reset sets `_dLast` back to null and zeroes `_setpoint`, `_feedback`, `_i` and `_result`. The names force a reader to lean on the comments. `_dLast` in particular reads like "last derivative" when it actually holds the last error.

I'm renaming them to `_integral` and `_previousError`. A pure rename is the whole job. The clamping order stays the same, so the minimum still wins if it exceeds the maximum. The null check that skips the derivative on the first step stays. The assignment of the current error still comes after the derivative line. I need to update every use: the declarations, the step method and Reset. Deserialize and any other members should probably be checked for references too.

Since nothing changes in behaviour, existing tests should pass unchanged. A useful one to keep would confirm two things: the derivative is 0 on the first step after construction or Reset, and the integral grows by 0.1 with Ki 0.5, e 2 and dt 0.1.